When the last wood pile on a level is gathered but the player still cannot afford the house, the level is stuck with no way forward. In that case the game should hand over exactly the missing wood, so no level ends in a dead end.

Right now, once every pile is gathered, the wood the player holds is all they will ever get. In this test, two piles bring the count to 13. Tapping the worker building then leaves 3. Nothing makes up a shortfall, so a level whose piles do not cover the building's cost cannot be finished. The fix I want is to detect the moment the last pile is gathered and grant just the wood still lacking. I prefer that to adding piles or lowering costs, which would change level design for every level. Wood still being carried home has to count toward what the player will have, or the grant would overpay.

This scenario gets 2 extra wood, so the wait condition becomes 15 and the count after the tap becomes 5. Other tests move the same way, including score and win totals where the granted wood counts as collected. A tutorial test has to add a pile so no grant fires and meets a goal early. The tests should pin exact totals, so an over- or under-grant shows up.